The AnchorDesign main window code-behind no longer builds. Actions, backend and save code, statics, language resources and view models now live in the AnchorDesign project, but this file still imports them from SharedLib. It also refers to members that nothing declares: the update timer, the Loaded handler, the scale-value dependency property and the progress-bar helper. The file needs to build against the program's own types again. The window must still fit the 3D camera once it is shown, update the progress bar during long runs, start the periodic update check, and recalculate anchorage depth from the ribbon and input handlers.

Right now the main window imports SharedLib.Actions, SharedLib.Actions.Ribbon, SharedLib.ViewModels, SharedLib.Statics, SharedLib.Localization and a few other SharedLib namespaces. It also has a static import of SharedLib.Backend.SaveLoad. Those types are now under AnchorDesign.Actions, AnchorDesign.Backend, AnchorDesign.Backend.Save, AnchorDesign.View.Lang, AnchorDesign.View, AnchorDesign.Statics and AnchorDesign.View.ViewModels. The new MainViewModel, for example, sits in AnchorDesign.View.ViewModels, and the other partial of MainWindow already imports the AnchorDesign namespaces. I swap the stale usings for their AnchorDesign counterparts and drop the ones that have none. SharedLib, SharedLib.Backend, SharedLib.Messages and SharedLib.SharedViews stay, because the file still uses things from them. I drop the SaveLoad static import, and I still need to check whether any unqualified call in this file relied on it.

The periodic update check is called as SharedLib.Utils.Update.PeriodicCheck.InitializeTimer. The update code now lives in AnchorDesign.Utils.Update, which the other partial imports. I could add another using, but inside namespace AnchorDesign the name Utils.Update.PeriodicCheck already resolves, so a shorter qualifier is enough. The call still runs only when AppStatics.allow_UpdatePrint is set. It receives _updatetimer, a field that no partial declares. I add it as a DispatcherTimer created with the window, so InitializeTimer always gets a live timer and never a null.

Five ribbon and input handlers call new VerankerungstiefeAction().Execute() with no arguments: the auto-calc toggle, the Einwirkungen selection, the phi checkbox, Lastwechsel_Click and AP_Click. The action in AnchorDesign.Actions probably takes a command-style parameter, so each call becomes Execute(null). I don't want to add an overload to the action just for these calls, because none of them has anything to pass. I should confirm that the action ignores its parameter, or at least handles null.

The constructor sets the viewport height to 600, calls Zeichnung.resetToFitKamera and hooks Loaded += MainWindow_Loaded, but no partial declares that handler. I add it and call resetToFitKamera again there. The fit done in the constructor runs before layout, so the real viewport size may not be known yet, and a second fit once the window is shown gives the correct framing.

The ScaleValue region already has OnCoerceScaleValue, but the registration it belongs to is missing. I register ScaleValue as a double on MainWindow with a default of 1.0, wiring in the change callback and the coerce callback. I need to check that OnScaleValueChanged and the CLR wrapper exist in that region with matching signatures. Some code probably calls the progress-bar helper, so I also add setProgessbar(double, int). It sets pgb.Value and then calls pgb.Dispatcher.Invoke with EmptyDelegate at the given priority, which forces a render pass in the middle of a long synchronous calculation. The priority comes in as an int and is cast to DispatcherPriority. Values such as Invalid or Inactive probably make Invoke throw, so callers should pass a real priority. The value is set directly on pgb, so the method has to be called from the UI thread.

Testing is mostly about the build: the project has to compile with this file and the other MainWindow partial together. After that, I would check that the window opens with the model fitted to the viewport after Loaded, and that ScaleValue reads 1.0 by default and goes through coercion. The progress bar should visibly move during a calculation. Toggling auto-calc, changing the selected Einwirkungen, or clicking Lastwechsel or AP should trigger a recalculation. Finally, the update timer should be initialised only when allow_UpdatePrint is true.